The model library screen code is hard to follow. The code that fills the ad banners, category tiles and recommended models stores every JSON field in a temporary with an unclear numbered name. It also keeps locals that nothing reads, and a vague counter called `num1` decides where each tile goes. Reviewers cannot tell which value goes to which `SetData` argument. Please make these sections readable: clear names, no dead variables, no needless casts. The screen must behave exactly as it does now: same data, same tile positions, same scroll reset.

Today each call into `SetData` is built from a chain of temporaries named `temp_Yield_0` through `temp_Yield_21`. Each field is read from the dictionary and coerced with `RuntimeServices.Coerce` when it is not already a string. Except for the last field of each call, it is then cast into a second temporary before being passed on. In the refresh branch, `height1` is assigned in a chained assignment and never read, and `y1` is set to 0 only to be copied into `offset1.y`. The first page toggle is reached through a cast of `toggleItem.transform` to `Component`, which adds nothing, since a Transform is already a Component.

The fix is a rename-and-simplify pass that keeps the same statements in the same order. Each field gets one `System.Object` local named after what it holds: `url`, `image`, `title`, `typeName`, `id`, `modelName`, `printCount`. I keep the existing coerce-if-not-string line and move the `(String)` casts to the call site. That drops the second temporary per field. I could wrap the coerce-then-cast pattern in a small helper, which would shorten things further. But this is meant to be a naming cleanup, and keeping the pattern inline makes it obvious that nothing about the coercion changes. The constants 5 and 0 go straight into `position1.y` and `offset1.y`.

`num1` becomes `tileIndex`. It counts only the categories whose `is_recommend` equals "1", not the loop index `i`. The new name and the updated comments say that. The same value still goes as the first argument of `setTypeData` and still drives the layout. Index 0 is the large tile. Index 1 sits at (195, -153). Later tiles follow the modulo-3 and divide-by-3 grid formula.

I have to watch the names. For the ad banner I avoid `name`, because the class is a MonoBehaviour and `name` would hide its inherited member and confuse readers. So it is `title`, and in the other places `typeName` and `modelName`. C# does not let a local hide another local in an enclosing scope. `typeName` and `image` are declared in both the `if` and `else` branches of the category loop, which are separate blocks, so that compiles. Still, I need to check that no outer local in these methods is already called `image`, `id` or `url`.

Evaluation order changes only slightly. Before, every field but the last in each call was cast to String right after its coercion; now all casts happen together in the argument list. The dictionary reads and coercions still run in the same order. Coercing to String probably always yields a string or throws inside `Coerce`, so the later cast cannot fail where the earlier one succeeded. The only case where the order would matter is a cast failing while a later key is also missing. That would be an exception either way, just a different one. The comments on panel scrolling, the 640 banner offset and the 8-character caption limit stay accurate and need no change beyond the renamed counter.

There is no intended behaviour change, so a test should pin down the current outputs. After a refresh, GO[9] is at local y 5 with clip range (0, 0, 640, 950) and clip offset y 0. Banner k sits at x 640·k, and only the first toggle is on. `setAdData`, `setTypeData` and `SetModelListDataOne` receive the same strings in the same argument order as before. A category list with non-recommended entries mixed in should still number the tiles 0, 1, 2 and so on, and place, for example, tile 5 at (-195, -629).